On machines whose regional settings use a comma as the decimal separator, importing open inventory writes the quantity into the OM_INVENTORY_IMPORT INSERT with a comma. This breaks the numeric literal and the statement fails or stores the wrong value. The quantity has to be written in a form the database accepts no matter what the host locale is.

The INSERT into OM_INVENTORY_IMPORT is built with string.Format, and dOpenInventory is passed in through a plain ToString(). That call uses the current thread culture. Under a culture like de-DE, a value such as 1234.5 comes out as "1234,5". Because {2} sits unquoted inside the VALUES list, the SQL parser reads that comma as a column separator. The result is a column-count mismatch, or in a worse case a shifted and wrong value. The other numeric slots get int literals (0, 0, 1, 9999), so they are unaffected. strModelID is already a string.

The narrowest fix is to format this one value with CultureInfo.InvariantCulture. A parameterized query would be better overall, but ConnectQueryDatabase takes a raw SQL string, and the rest of the file probably follows the same pattern. I'll keep the change local and check that System.Globalization is already imported. It is also worth checking whether strQuantityDate or other doubles in the file share the same problem. A test should run this path under a comma-decimal culture with a fractional quantity and assert that the generated SQL contains a dot decimal.